A RoundRelay whose ColorOn or ColorOff is never set shows no background, both when loaded and when State toggles. It should fall back to the default colours the properties declare, so relays work without both brushes being set explicitly.

Right now StatePropertyChanged and RoundRelay_Loaded pick the background from the cached fields _colorOn and _colorOff. Those fields are written only by the property change callbacks. A dependency property's default value never fires a change callback, so if the markup leaves a colour unset, its field stays null. Border.Background then gets null and the relay looks blank in that state. The property itself does return the default, so the fix is to read ColorOn and ColorOff directly in both places.

I could instead seed the fields from the defaults in the constructor. That duplicates the defaults, though, and can drift from the registered metadata. Reading through the property getters avoids both problems. The cached fields can stay for now. I'm updating the doc comment on _colorOff so it no longer claims the background choice reads the field, and ColorOn's comment probably needs the same look.

A test should create a relay with neither colour set and check that, after Loaded and after flipping State both ways, Border.Background equals each property's default and is never null. A second test should check that explicitly set brushes still win.